Several settings handlers crash on bad input. The card-read mode button throws when its box holds text that is empty, not a number, or outside 0..255. Pressing Enter in the three single-byte command boxes (commands 32, 29 and 30) throws when the box is empty. After such a throw the busy flag stays set, so the other handlers stay locked until the failing one runs again. Bad or empty input should send nothing. It should leave the form usable, and a non-numeric mode value should show a warning.

The handler that builds the command-35 frame reads textBox3 and passes it straight to Convert.ToByte. The existing comment already spells out the failure. Empty text, non-numeric text, or anything outside 0..255 throws, and the throw leaves tusaktif at 1. Other handlers probably check that flag, so the form goes half-dead. The Enter handlers for textBox12, textBox13 and textBox14 call Convert.ToDecimal on the box text. That throws on an empty box for the same reason, even though the later `bt > 255` check already handles large values.

For the mode byte I'll use byte.TryParse straight into ethtx9[1]. That covers empty, non-numeric and out-of-range text in one check. On failure it shows the existing "Numerik giriş yapilmalı. " warning, sets tusaktif back to 0 and returns before anything is sent. I could wrap things in try/catch instead, but that hides what went wrong and makes it easy to forget the flag reset. For the three decimal boxes the key filter probably allows only digits and backspace, so empty text is the real gap there. A plain empty-string check that clears tusaktif and returns is enough. Those boxes get no message because Enter on an empty field is most likely accidental. Each stale comment about the throw needs to be reworded.

The same pattern is probably needed in sibling handlers on other forms, and I should check those too. Tests should set textBox3 to "x", click the button, and see the warning. They should then confirm that a valid "2" still goes through afterward, which proves tusaktif was released.